The objective tracker still names ability and objective enum members that no longer exist as spelled: the screen bomb ability member and the enemy-kill objective member. Screen bomb and kill objectives must compile and keep advancing exactly as before.

Today matchObjectiveToAbility ties the UseScreenBomb objective to ShipAbilityType.Bomb_Screenbomb. The kill handler walks activeObjectives and increments every state whose Type is ObjectiveType.DestroyEnemyShips by 1. Those members appear to have been renamed to Bomb_Bomb and DefeatEnemies, in step with similar renames elsewhere: BossFight to Boss, EnemiesLeftInSector to EnemiesLeft, OneTimeReward to Currency. So I only point the references at the new names. I leave the one-ability-per-objective mapping and the increment logic untouched, and I don't add aliases, which would keep two names for the same value.

One thing still needs a check. If objective configs or saved objective states store these enums by name rather than by number, existing data would no longer map to the renamed members. It would need a migration or a serialized-name attribute.

A test should pin down two things. Using the Bomb_Bomb ability advances a UseScreenBomb objective and no other ability does. An enemy kill increments DefeatEnemies objectives and leaves other objective types alone.